On Android, when page transitions are enabled, the settings event handlers on this page are hooked up only after the entrance animation finishes. Settings changes during the animation can be missed, and the page may not respond to settings at all if the animation never completes. The handlers should be attached immediately on appearing, and the animation should still play.

In OnAppearing, after base.OnAppearing, the method first checks for Android and Config.PageTransitions.ItemIsActive. If both hold, it sets ItemsList.TranslationY to -200 and Scale to 0.5, then awaits TranslateTo and ScaleTo at 300 ms each. Only after that does it subscribe to the OnSettingsEvent and OnItemClicked events: BackdropImageAspect, BackdropImageOpacity, ForceTableModeOnPhone, RotateImage and the others. Because both animations are awaited, the subscriptions wait about 600 ms, and if the awaits are delayed or never finish, the page keeps ignoring settings changes. On other platforms, or with transitions off, the order makes no difference.

I'll move the animation block to the end of OnAppearing so all subscriptions happen synchronously first. I considered starting the animations without awaiting them, but that would run translate and scale at the same time and change how the transition looks. I'd rather keep the sequence as it is. I should check that OnDisappearing unsubscribes the same handlers, so leaving the page mid-animation doesn't leave them double-attached. A test should confirm the handlers fire for a settings change made while the transition is still running.